The continue-after-game-over flow exists only as an inline lambda, repeated in the tests and the script runner, so nothing checks what the real button does. Separately, the spin machine's reward pool fills with duplicates whenever its reward list is rebuilt. The continue action should live in one place, and the pool should hold each reward once, with no entry for a skin already unlocked.

Right now the test and the script runner's "continue" case both call AdsManager.instance.ShowRewardedVideoGameOver with their own lambda that calls RecoverLife on success. That copies the game's logic instead of driving it. I'm moving it into a UIManager method, ContinueWithVideo, which the button and both callers can share, so the tests exercise the real path. In SpinMachine, UpdateRewardList appends to _RewardItems without clearing it first. Each rebuild, for example after a skin purchase, stacks another copy of the rewards. The test has been hiding this by asserting only on _RewardItems.Skip(5).

Clearing the list at the top of UpdateRewardList fixes the cause. I prefer that to deduplicating at read time. The purchase test should then assert that no pool entry has characterIndex 2 across the whole list, and that pool.Count equals pool.Distinct().Count(). Distinct uses reference equality here, which is fine because the entries come from Rewards. In the key-part test, I'll wait with RunUntil for RewardManager.CanOpenChest before starting. That way a reward is actually pending, as the test's name assumes, instead of depending on startup timing.